The true/false characteristic box crashes when the player takes the last remaining item. After GetCurrentChar empties the list, it still looks up the label for index 0 and throws. The next arrow also stays visible on an empty list, and pressing it would throw as well. Taking the last item should just leave the label blank and hide both arrows, so the exercise keeps running.

GetCurrentChar removes the current entry, wraps currentChar back to 0 when it passes the end, and then reads GeometryData.characteristics[chars[currentChar]].Text for the label. Once the list is empty, chars[0] is out of range and this throws. UpdateArrowLogic hides the previous arrow when currentChar is 0 and hides the next arrow only when currentChar == chars.Count - 1. With an empty list that is -1, so the next arrow stays visible. NextChar would then increment and do a lookup that throws.

My plan is to guard the label update: when chars.Count is 0, set the label to string.Empty, and otherwise look it up as now. In UpdateArrowLogic I widen the next-arrow check to currentChar >= chars.Count - 1. Then 0 >= -1 hides it on an empty list, and the one-item and last-item cases behave as before. I could add an emptiness guard inside NextChar, but hiding the arrow keeps the logic in one place and stops the call from being reachable through the UI. The doc comments need updating to match. A test should take every item one by one and check three things: no exception, a blank label at the end, and both arrows inactive. It should also check that with two or more items the next arrow still hides only on the last index.